The Watch page passes its channel list to the player component with an explicit cast to IReadOnlyList<PlayerChannel>. The cast adds noise and reads as if a conversion were needed. Like similar spots elsewhere, it should go, with rendering left exactly as it is.

In the render tree code of Watch, the "Channels" component parameter gets _channelOptions cast to IReadOnlyList<PlayerChannel>. AddComponentParameter takes an object value, so the cast only changes the static type of the expression. At runtime the same instance goes into the render tree either way. The child component receives the same reference and assigns it to its parameter, so nothing observable changes. The field's declared type probably already fits the parameter's type. This is part of a wider cleanup: Sports drops the same casts on _featured and _ticker, and ContentDetail drops one inside a null-coalescing expression.

I am only removing the cast, not changing the field's type, so the rest of the class stays as it is. Render output and parameter diffing should be identical. An existing render test of the Watch page that checks the channel list reaching the player should keep passing. A separate test is probably not worth writing.